Every integration (iFood, iFood Merchant, anota AI, 2go) turns the delivery street number into an integer with its own copy of the same parse-or-zero expression, in both the create and update paths for customers and their address complements. The rule is the same everywhere: keep the digits and use 0 when nothing usable is left. It should be written once and shared, so the integrations cannot drift apart and a change to the rule reaches all of them.

In this file, both the method that builds a new address complement and the one that updates an existing one set Numero the same way. They strip the street number down to its digits with RetornaSomenteNumeros, run int.TryParse on the result into an inline out variable named numero, and fall back to 0 if parsing fails. The same expression appears in the other iFood and iFood Merchant files, in the anotaAI branches that handle numbers without letters, and in the 2go code that reads LogradouroNumero.

There are two options. I could leave the expression in place in every file, or I could call a string conversion helper, ConverterInt32, after RetornaSomenteNumeros. I prefer the helper. Duplicating the expression is what let it spread to fourteen places, and the inline out variable only exists to feed the ternary. I still need to check that ConverterInt32 really returns 0 for an empty string, for a null input and for a digit run too long to fit in an int. The old code gave 0 in all three cases, and int.TryParse fails on overflow. If the helper throws or clamps instead, that is a behaviour change I do not want.

Every call site has to change together, including the ones in files I am not editing by hand, so that no copy of the old expression is left behind. Tests should check that "123A" gives 123, that letters only or an empty value gives 0, and that a very long number gives 0. They should also check that the create and update paths produce the same Numero for the same input.